In card view, rows inside a row/column scroll region intersection are meant to be drawn by one card area element for their collection. Today the row element factory always produces per-row elements. Card-style rows in such a region therefore get the wrong element type and are not grouped into a card area. The element creation and reuse checks should respect card view, so cards lay out and render correctly.

The base row class has four virtual hooks used when positioning child elements: CreateRowUIElement, InitializeUIElement, IsUIElementCompatible and HasSameContext. All four assume a RowUIElement bound to one row. That is wrong when the row IsCard and the parent is a RowColRegionIntersectionUIElement. There one CardAreaUIElement should stand for the whole collection. I'll add a private helper, UsesCardAreaElement, so all four hooks decide the same way. If they disagreed, the reuse logic could create one kind of element and then reject or misidentify it on the next pass. That would cause churn, or a card area being reused for the wrong collection.

When the helper says yes, creation returns a CardAreaUIElement and compatibility requires that type. Context for a card area is the collection, not the row, so I compare ParentCollection with the element's Rows. Initialization tries RowUIElement first and then CardAreaUIElement, calling InitializeRow on whichever matches. Group-by rows must not pick up this path, so the group-by row class gets its own overrides that always use GroupByRowUIElement. A test should check three things: a card row in an intersection yields a card area, sibling cards from the same collection are treated as the same context, and outside an intersection a RowUIElement is still produced.